One of the tactics pages keeps its own private walk over the logical tree to find text boxes, duplicating the shared helper that does the same job. The page should use the shared walk. The save-time Apply member, which probably no longer has callers, should go.

The page currently collects text boxes through a private static Boxes method. It recurses over LogicalTreeHelper.GetChildren, yields each TextBox, and descends into every DependencyObject. ResetControls, SetValueForPlayingStats and ApplyPresetToGroup all depend on it. ListViewHelpers.TextBoxesOf walks the same children from a root. I will switch those three callers to TextBoxesOf and delete Boxes instead of keeping two walkers that could drift apart. Before that, I need to confirm that TextBoxesOf recurses and yields the same set of boxes, including boxes nested inside a GroupBox, so that clearing and presets still reach every field.

ListViewHelpers.Apply forced UpdateSource on each bound text box at the start of a save. I need to search for remaining callers before removing it. If any save still calls it, that save would stop pushing screen values into the bound objects. The header comment then has to describe TextBoxesOf rather than Apply. A test should check that a reset clears every box in MainGrid and that a preset reaches the nested boxes of a group.